The download module's code-behind is full of conversions that do nothing: `.ToString()` on values that are already strings, a `(Color)` cast on what `ColorTranslator.FromHtml` already returns as a `Color`, and `Convert.ToInt32` around a collection's `Count`. This noise makes the template-rendering and notification code harder to read and review. Some of it also turns a missing value into an exception instead of letting it through. I want these redundant conversions gone across the module, so the code says what it means. Rendered output and emails should stay the same for normal data.

The rendering loop splits `mainTemplate`, `ratingTemplate` and `commentTemplate` into pieces. It adds each text piece as a `LiteralControl` and parses the next piece with `System.Enum.Parse` into a skin node. Every element gets `.ToString()` on the way, and so do the `DownloadInfo` fields `Name`, `Author`, `AuthorEmail`, `Description`, `FileSize`, `Image` and `CreatedByUser`. The same goes for `Identity.Name` and `ui.FullName`. The grid colours are wrapped in `(Color)` around `ColorTranslator.FromHtml`. `myMessageCols` is set through `Convert.ToInt32(...Count)`. None of this changes a value. It only makes the reader wonder whether a type is something other than it looks.

Before removing anything I check the types. The template arrays are probably string arrays, since their elements go straight into `Enum.Parse` and `LiteralControl`. The other files treat `CreatedByUser`, `FileName` and `Image` as strings: they are concatenated into paths, compared with `""` and passed to `MoveFile`. `FileSize` is assigned a formatted string. `ColorTranslator.FromHtml` returns `Color`, and `Count` is an `int` that `myMessageCols` can take directly. If any of these turns out to be a non-string type, dropping `.ToString()` stops it compiling rather than changing it silently, so the compiler confirms each one.

One behaviour does shift, and that is null. Today `objDownload.AuthorEmail.ToString() != ""` throws if `AuthorEmail` is null. Without the call, a null email compares unequal to `""` and the notification branch runs with a null recipient. The same holds for the edit check. `Identity.Name == objDownload.CreatedByUser` no longer throws on a null `CreatedByUser`; it just evaluates false and falls through to the permission checks, which are combined with `|`. That operator evaluates every operand, so its behaviour is otherwise unchanged. Setting `Label.Text` or a `LiteralControl` to null renders empty instead of throwing. I don't think these fields are normally null when they come from the database, but it still needs a look. If a null email can occur, the email guard probably wants `String.IsNullOrEmpty` rather than a bare `!= ""`. I'll keep the comparisons as they are here and raise it separately.

The change is mechanical, but I'm not doing it through a helper or an extension method. A wrapper would reintroduce exactly the indirection I'm removing. The honest fix is to delete each redundant conversion where it stands. I leave the `.ToString()` calls on enum values such as `Skinning.MainSkinNodes.TITLE.ToString()`, and on `ItemId` and `AdministratorRoleId`. Those do real conversions.

The same pattern runs through the rest of the module, and I'm clearing it everywhere. That covers the approve and reject mail code and the file-deletion paths, the `exc.Message` formatting in the business layer, the `UpdateDownloadClicks(ItemID)` call, the upgrade `MoveFile` call, and the role-list checks that wrap boolean expressions in `Convert.ToBoolean`. The odd `String.Format("{0:#,###}", Convert.ToInt32(0).ToString())` becomes the literal `"0"`. The argument was a string either way, so the numeric format never applied and the output stays the same.

A test should render a download through the main, rating and comment templates with typical data. It should confirm the literal text, title, author, description, size, image and thumbnail markup come out as before. It should check that the edit button still appears for the creator, an editor and an admin. The comment grid colours should parse from the skin defaults. Author notification mail should still go out when an email is present and stay unsent when it is empty.